The print module's report code checks the project's spec modify mode against bare numbers (0 and 1) in several report files. It is hard to tell which mode means "no comparison correction" and which means "coefficient". These checks should use the named modify-mode values so their intent is clear, without changing printed output.

In this report, the header cell reads "比对修\n正系数" when prj.GetSpecModifyMode() equals 1. The per-area cell prints "--" when data2.XinModifyVal is CPartData.NullModify or the mode equals 0. The other report printers repeat the same literal checks, including choosing "N2" over "N1" formatting when the mode is 1. The cause is readability: a reader has to know that 0 means no correction and 1 means coefficient.

I plan to compare against CPrjModifyVal.ModifyNone and CPrjModifyVal.ModifyCoef instead. This assumes those constants hold 0 and 1 and have a type that compares cleanly with the return of GetSpecModifyMode(). I still need to confirm that in CPrjModifyVal. I'm not adding a helper such as IsCoefMode, because a constant swap keeps each condition readable in place. Every printer must change together so no literal check stays behind. A check that the header and cell text are identical for modes 0, 1 and another value would pin down that output is unchanged.